SignalRManagerTests points the shared work folder setting (PercorsoLavoro) at its own temporary folder and never sets it back. Later test classes that read the same setting then start from a folder that may already be gone. Each SignalR test should leave the setting as it found it.

The test class works on a documents folder inside a fresh work folder, which probably means its constructor sets `VelviDor.My.MySettings.Default.PercorsoLavoro` to a temporary path. `Dispose` disconnects the manager and disposes the server, but it never restores the setting. `MySettings.Default` is one shared instance, so the temporary path outlives the test. DocumentiTests, RicezioneTests and DialogsTests all save and restore this setting themselves, and a leak from here could still upset whichever of them runs next.

I'll follow their pattern. A field initialiser saves the value, and since it runs before the constructor body, it captures the setting before any test code changes it. `Dispose` writes the value back after `Disconnect` and before `mServer.Dispose()`. That way the manager stops using the folder first, and the server's folder is removed only after the setting no longer points at it.

One case stays open: if the constructor throws, xUnit does not call `Dispose`, so the setting is not restored. I accept that here. The check worth having is that `PercorsoLavoro` after `Dispose` equals its value from before the class was built.